The Find in Project results tool window does not open at its intended default size. It should size its width to the content and start 150 tall. Instead, its factory seems to get no default position settings at all. The Find/Replace tool has the same problem. Both should open with the defaults declared for them.

In FindInProjectResultsControl, the static auto-property Factory is initialized with new FindInProjectResultsToolFactory(_defaultPosition). However, _defaultPosition is declared further down, after the constructor. C# runs static field initializers in textual order. So when Factory is built, _defaultPosition is still null. The factory is handed null rather than the ToolPositionSettings(SizeToContent.Width) with fheight = 150. What the factory does with null still needs a look. Probably it falls back to some generic placement or fails later.

The smallest fix is to move the _defaultPosition declaration, with its doc comment, directly above Factory so it is initialized first. I could instead add an explicit static constructor or inline the settings into the Factory initializer. But reordering keeps the named, documented field and is easy to read. It is still fragile if someone reorders the fields again, so I keep the two declarations adjacent. FindReplaceToolFactory has the identical ordering bug with its SizeToContent.WidthAndHeight settings, and it needs the same move. A test should assert that each Factory carries non-null default position settings with the expected SizeToContent mode, and a height of 150 for the results tool.